The correction letter (CC-e) and the recipient manifestation events do not come out as the tax authority expects. The correction letter sends "CCe" as its description and a conditions-of-use text that belongs to communication-service documents, not NF-e. A correction or justification containing characters such as "&" or "<" breaks the XML. The built event also carries its own XML declaration and envEvento envelope, although the sending step already wraps the signed evento in envEvento with idLote 1. The sent batch should have one envelope, the official NF-e texts, and correctly escaped user text.

Both event builders in this file currently start xmlEnvio with an XML declaration, then open envEvento with idLote 1, and only then open evento and infEvento. They close with evento and then envEvento. The sending step later in the same flow writes its own declaration, opens envEvento, writes idLote 1, and inserts the signed content. Its comment says the signed file holds only the evento element, yet the builder produces a full envelope. The document that reaches signing is therefore shaped differently from what that comment expects, and the envelope is probably nested or duplicated in what gets sent. The sending step is the single place that should own the envelope and the declaration.

I will make both builders emit only the evento element and everything inside it, with no declaration and no envEvento. The other option is to keep the envelope in the builder and stop re-wrapping at send time. I prefer my way because the signature applies to infEvento inside evento, and the send code already documents that it does the wrapping. The builder's only job becomes producing the evento that gets signed. After that, the sending comment no longer needs to say it wraps the content "again". The infEvento Id formula stays as it is: "ID", then tpEvento, then the cleaned key, then seq padded to two digits. A non-numeric seq still throws in Convert.ToInt32.

The correction letter content is also wrong. descEvento must be "Carta de Correcao", the literal the NF-e schema expects, not "CCe". The xCondUso text currently cites Art. 58-B of CONVENIO/SINIEF 06/89, which covers communication-service documents. I will replace it with the NF-e wording based on paragraph 1o-A of art. 7o of the Convenio S/N of 15 December 1970. That wording also narrows item II to a change of remetente or destinatario. The schema probably checks this text exactly, so it has to match character for character, unaccented as the other strings are.

User text is appended raw today. xCorrecao in GeraCCe and xJust in the manifestation builder are only trimmed. I will pass both through System.Security.SecurityElement.Escape after trimming. That escapes &, <, >, double quote and apostrophe into entities, so the resulting evento stays well-formed. Escaping the apostrophe also matters because the attributes are quoted with single quotes, although these two values go into element content. Accented characters are left alone, because the file is written as utf-8. Null inputs still throw at Trim, as before. The xJust check still compares the trimmed value to empty before writing, so a blank justification still produces no xJust element.

Escaping can make the text longer. If the schema's length limit on xCorrecao or xJust is measured on the parsed value, entities should not count against it. This is worth a check against the schema, but the code applies no limit here. cOrgao keeps its current sources: SIGLA_UF for the CC-e and the fixed 91 for the manifestation.

Tests should pin four things. First, each builder's output starts with the evento element and contains no declaration and no envEvento. Second, the final sent file has exactly one envEvento with idLote 1 wrapping one evento. Third, descEvento reads exactly "Carta de Correcao", and xCondUso matches the NF-e text. Fourth, a correction or justification containing "&", "<" and an apostrophe produces a document that an XML parser accepts and reads back to the original text, and a whitespace-only xJust produces no xJust element.